Across the client scripts, many files carry using directives that nothing in them relies on, and some references are written with full namespace paths even though the namespace is already imported. This clutter makes the files harder to read and hides real dependencies. The code should be tidied with no change in behaviour.

In the TaskInfo static class, the file imports Assets.Scripts.Framework.DynamicResourceModule, which I believe nothing in it uses. It also refers to the undisplayed activity award count as Assets.Scripts.Info.ActivityInfo.UndisplayedActivityAwardCnt in three places, even though Assets.Scripts.Info is already imported. Those places are the count getter, the pending-award check, and the daily task-type count branch. I'll drop the unused import and shorten those references to ActivityInfo.UndisplayedActivityAwardCnt. The logic stays identical: the same additions to count and the same combined condition with the finished task count and AwardSubscribes.

The risk is name resolution. The shortened form is only safe if no other imported namespace, such as RESINFO, Assets.Scripts.UI or Assets.Scripts.Common, also exposes a type called ActivityInfo. I need to confirm that before relying on it. The same problem appears in other files. Where removing or shortening a name would become ambiguous, I keep or add a qualifier. Examples are RESINFO.ArmyGroup in ArmyMgr and the fully qualified ResDataModule inside Assets.Scripts.Info. Some files call SingleObj but lack the Assets.Scripts.Common import, so they need it added. There is no new behaviour to test. The check is that the project compiles cleanly with no ambiguity errors and that the task badge counts stay unchanged.